The deep-link parser's Create method is long-winded for what it does: take the part of a link before the query as the root, and the value of the first query parameter. I want it reduced to a compact form that reads at a glance. For ordinary links like "page?id=5&x=1", Root and FirstParameter should come out as they do today.

Create currently does several things. It turns a null link into an empty string. It splits on the first '?' only, with a limit of two parts, and trims '/' from both ends of the root. It only sets FirstParameter when a non-empty query follows, taking the text after the first '=' of the first '&'-separated pair. I plan to collapse this into a single split on '?', a conditional for the first pair, and a null-conditional Substring inside one object initializer. Related files are being compacted in the same way.

The short form does not keep every guard, and I should say so rather than hide it. A null link would throw. Slashes around the root are no longer trimmed. A trailing '?' with nothing after it yields an empty FirstParameter instead of null. A second '?' cuts the query short. Callers that compare Root or test FirstParameter for null still need a look. A test should pin the plain case and these edge cases.